The test host's standard start leaves out parts of the game's main scene. There is no move-point HUD, no button prompts, no message presenter, no cursor hider and no language screen, and no sound banks get loaded. The chaos meter has no tooltip. The main canvas and the tooltip layer lack the CanvasGroups the game expects. Town lights have no night intensity. As a result, tests that need these pieces have to assemble them one at a time through special builder calls, and they get a partial world that differs from the one the game boots into. The standard start should bring all of these up the way the scene does.

Today the host's build sequence runs through the HUD, the front end, weather, audio, the character scene, flow, save and the offscreen cameras, and then stops. Several pieces live elsewhere as opt-in public builders that each rebuild their own prerequisites. One is the language screen, which returns its buttons through an out dictionary and calls BuildFrontEndBase, makes an AudioManager and builds an overworld camera. Another is the mouse hider. The boat health bar is a third. The cheat builder is a fourth: it patches in a CanvasGroup on the main canvas and on the tooltip manager only when one is missing. The result is two ways of making the same objects, and a test sees a different world depending on which helper it called.

My plan is to build these pieces once, in the standard start, and in the same order the scene would. After the offscreen cameras I call builders for the action-point HUD, the button prompts, the message presenter and the language screen. The language screen gets stored in a field so tests can reach it and find buttons by language code name under its transform. I add a MouseVisibility object directly. The sound banks get built and loaded at boot, since the game loads them as it boots. The main canvas gets its CanvasGroup where FTKUI is created, and the ToolTipManager child gets its CanvasGroup where it is made. That lets the cheat builder stop checking for them. The tracker's chaos text gets a uiToolTipChaosLevel with "STR_chaosMeterInfo" as its extra tooltip. Each night lighting value gets m_TownLightIntensity 1, and each day value gets 0.

I prefer this over keeping the guarded, idempotent helpers. The whole point is one canonical world, and the "ensure if missing" style hides ordering mistakes. The language screen now assumes FTKUI.Instance.m_MainCanvas already exists, so it must come after BuildFrontEnd. Its button listeners read the field rather than a local. The screen stays inactive after it is built, as before.

Other code has to follow. The boat health builder and the standalone overworld camera builder go away. The boat test instead spawns a boat through GameFlowMC.SpawnBoatHex on a new game and uses the bar the boat carries. The language tests drop the out dictionary. Other callers of the removed builders still need a look.

Tests should confirm several things. The language screen exists but is inactive after Host.Start. Clicking "fr" switches the language, stops sounds and reloads. Clicking "en" only closes the screen. The boat's bar follows the boat, and its parent is uiQuestMarkerManager's transform. It is also worth checking that a plain start has CanvasGroups on the main canvas and the tooltip manager, and that MouseVisibility is present, because the cheat switches now depend on the start providing them.